When a status field is null, the XML our classes produce has only a closing tag for that field, such as a bare closing CommunicatieStatus tag. That output is not well-formed, so XML parsers reject it. Null fields should come out as empty elements, keeping the same fixed field order and count.

XMLInnerText builds its output by hand with a StringBuilder, with no escaping and a fixed field order. For each of _CommunicatieStatus, _StatusTekst, _UitgebreideStatus and _Transactiestatus it writes the full element when the value is non-null. When the value is null it writes only a closing tag. This keeps one entry per field, but any null field leaves the fragment unbalanced, and a real parser will throw on it. The smallest fix that keeps the design is to write a self-closing element such as <StatusTekst/> in the else branches. That still gives one entry per field in the same order. Dropping the element entirely would change the count and the positions, which consumers may depend on. I also update the summary comment so it describes the new behaviour.

The same pattern is copied across many sibling classes, so they all need the same fix. That includes the one that also writes AgendaStatus, and the comments in two of them that describe the closing-tag behaviour. The files that aren't listed here probably have copies too, and I still need to search for them. A test should give each field a null value and check two things: that the wrapped output parses, and that the empty elements appear in the expected order. Non-null output should be unchanged.